Saving a script to My Scripts, and deleting scripts from a library file, write the script XML after its compiled library. The file then looks newer than its library, so the rebuild scan lists it as needing a rebuild even though it is current. Every place that compiles and then writes a script file should leave it marked up to date.

Today only the formula editor's save path fixes this. After `compilationRoot.Write(filename)` it copies the compiled library's last-write time onto the XML file with `File.SetLastWriteTimeUtc` and `PluginManager.GetCompiledFilename`. The other compile-then-write paths call plain `root.Write`: the dialog that saves to a source file, the library deletion that rewrites each file, and `AdHocScriptCompiler.SaveToMyScripts`. Because their XML is written after the DLL, `ChartScriptRebuildScanner.Scan` sees it as newer and reports a rebuild that is not needed. Copying the timestamp line into each caller would work, but the rule "write, then take the library's time" belongs next to `Write` on the root. So I add a `WriteWithLibrary(path)` there and route all four callers through it, the editor included. That drops its inline line without changing what it does.

In the My Scripts test I assert that `Scan()` does not list `PathResolver.MyScriptsXml` in two places. The first is right after `SaveToMyScripts`. The second is after `DeleteLibraryItems` has rewritten the file, because deletion also writes after compiling.